The hero controller script is harder to read than it should be. Some local names mislead: the movement-blocking raycast result is called "inner", the normalized hero x used for the camera curve is called "z", and a generic helper's ray is called "frontRay". The direction-change delay is a bare literal, a camera expression multiplies by 1f for no reason, and the swipe input is enabled twice in one place and disabled twice in another. Please tidy this up so the intent reads clearly, with no change to gameplay, movement timing or camera behaviour.

Right now the movement update casts a half-unit ray on layer 10 from just above the hero and stores the result in a bool named inner. The comment above it says a hit means movement is blocked and the direction reverses, so the name says nothing about what the value means. I'll rename it to blocked, which makes the swipe branch read as "if not blocked". In the camera code the hero's x is divided by 14 and clamped to -1..1, yet the result is named z, which is confusing next to real z coordinates in the same expression. It becomes normalizedX. I'll drop the leading 1f factor from the cameraPos x term too; multiplying by one changes nothing.

In layerDistance the ray is built from whatever position and direction the caller passes. Nothing ties it to the front of the hero, so frontRay becomes plain ray. RaycastAll still takes the same distance and the mask 1 << layer, and the 999 fallback stays as it is.

The direction-forcing check compares forceDirectionTime + 0.1f against Time.time. Other scripts are being switched to pull gameplay tuning from a Constants class, for example SectionManager reading its special-section interval from there. So I'll use Constants.FORCE_DIRECTION_DELAYTIME here. The one real risk in this cleanup is that constant's value. It has to be exactly 0.1f, or the input timing shifts, so I need to confirm its definition before relying on it. I won't tune the delay as part of this.

Next, the duplicated blocks. In the revive/reset path the null check and the GetComponent<SwipeScript>().enabled = true block appear right after an identical one. In Die the disable block also appears twice in a row. Running the same idempotent assignment twice does nothing more, so I'll delete one copy of each. The remaining copy keeps its null guard, and the ordering around isAlive, speed and currentPlayerState stays where it is. I considered caching the SwipeScript reference in a field. That would change how the component is looked up, though, and a pure cleanup shouldn't do that, so I'm leaving GetComponent in place.

There's no logic change to test directly, so the checks are about regressions. Swiping into a layer-10 obstacle within half a unit should still reverse the hero rather than take the swipe. The camera x offset should still follow cameraXCurve across hero x from -14 to 14. Repeating the same direction should still be ignored until the same delay has passed. After dying the hero shouldn't respond to swipes, and after reviving swipes should work again.